When a page leaves the upload dialog's success or failure messages unset, the file upload control shows no message at all, because the empty value replaces the control's built-in default. Unset texts should fall back to the control's own defaults, so users still see meaningful feedback.

Right now the dialog builds its file upload control with an object initializer and copies AddSuccessText and AddFailedText straight from its own properties. If the page never sets them, those properties are probably null. Copying null overwrites whatever default the control set in its own construction, so the user gets a blank status message after an upload. The same pattern appears in the sibling dialogs for watermarks, manage-uploads and the other upload control, so all of them need the same fix.

I take these two texts out of the initializer and assign them afterward with a null-coalescing fallback to the control's current value. That way only a text the page really sets replaces the default. An empty string still counts as set, and I leave that as it is. I keep the assignments before Controls.Add so the child enters the lifecycle fully configured. A test should check that an unset text keeps the control's default and that a set text overrides it.